DetClock's synthesised sim timestamp counter and its pseudo anchors persist across epochs and are never cleared. A machine that has already run earlier epochs therefore starts a new world with different clock state than a freshly joined one. Each epoch should start from identical clock state on every machine, so that sim timestamps stay deterministic.

Inside the sim, SwGetTimestamp bumps the static pseudoTimestamp by one millisecond per read and converts it with MsToSwTicks. Per its own doc, that counter is shared by every caller and never reset. There is also a `pseudo` collection of anchors that nothing clears. Machines that have lived through different histories (a host that has played several epochs against a client that has just joined) will read different values for the same sim call, so determinism breaks. The fix is to zero the counter and clear the anchors at the epoch boundary. I'll add a small Reset on DetClock that does both. Then I'll call it from the sync code's existing per-epoch reset, next to where deterministicDepth, commandDepth, tickDepth and longEventCounter are already zeroed. That is better than lazily resetting inside SwGetTimestamp, because it doesn't have to detect epoch changes.

The doc comment needs to say the counter is reset with each epoch. Whether `pseudo` holds anything that should outlive an epoch probably needs a check, but its anchors appear to be per-world. A test should read several sim timestamps, reset, and assert that the next read equals the very first one (MsToSwTicks(1)). It should also confirm that the anchors are empty afterwards.